The timeout tables in DeviceExceptionalFeatures use LinkType member names that do not match what the LinkType enum now declares. The project fails to build because of them. Both tables should refer to the current link kinds, keeping the same timeout values, so this file compiles again.

Two methods each return a Dictionary<LinkType, int> of timeouts. One maps Bluetooth to 20000 and Usb to 30000; the other maps them to 30000 and 45000. The enum now spells the wireless member BlueTooth and has no Usb member. The wired link is SerialPort, which also matches the ConnectionType.SerialPort naming used elsewhere. I could add Usb back or alias the old names on the enum, but that would leave two names for one link kind. Other call sites are probably already moving to the new names.

The numbers stay exactly as they are. Only the keys change: BlueTooth keeps 20000 and 30000, and SerialPort takes the values that Usb had. Lookups keyed by serial connections should then find these entries. I still need to check whether any other code looks up these dictionaries by a LinkType it builds itself. A test should assert the four key/value pairs for both methods.